The code that reads an individual's output parameters back from the result set decides whether each value came back NULL by comparing column 2 against bare numbers: 7 for Varchar rows, 1 for Int and Bit rows, 11 for the DateTime row. Nothing but nearby comments says what those numbers mean. The same numbers recur across the other Tracker readers, so a typo or a changed parameter type is easy to miss. Each null check should name the kind of marker it expects, so readers can see the intent. The runtime behaviour must stay exactly as it is.

Today each block that reads a field from transactionData.ResultSet.Tables[0] checks that the row exists and, except at rows 27 and 28, sets the property to null. It then runs Convert.ToInt64 on Rows[n][2] and compares the result with a literal. On a match it writes a NULL trace note through TraceTopics.Tracker.note. The literals are 7L for the Varchar outputs (IndividualId, LastName, FirstName, OrganizationId, LocationId and the rest), 1L for the Int and Bit outputs (IndividualTypeId, TitleId, IsActive, IsPrivate, SiteId, Version), and 11L for ModifyDateTime. Rows 27 and 28 feed organizationName and locationName. They use 7L too, but there is no reset to null beforehand.

The problem is readability and drift, not a wrong result. The only link between the numbers and parameter types is a comment near the top and another at the DateTime row. The same three numbers are repeated in the readers for individual addresses, interaction addresses and location interaction addresses. Those readers mix the forms 1, 7, 1L and 7L. Swapping a 7 for a 1 on one row would compile cleanly and quietly treat a NULL as a value.

I'll compare against named members of ParameterDataType instead: StringNull, IntegerNull and DateTimeNull. I'll cast each member to long so the comparison stays a long-to-long check against the Convert.ToInt64 result, as it is now. I could add local constants in this class, but that would copy the mapping into every reader and bring back the drift problem. I also considered a helper that takes a row index and a type and returns whether it is null. That would change the shape of about thirty blocks and their trace calls, which is more than this task needs. A like-for-like swap of the literal keeps the change easy to review.

The key constraint is that the member values must equal 7, 1 and 11 exactly. I need to confirm that in the enum definition before relying on it. I'll pick each member from the literal each row already uses, not from the field's name. IsActive and IsPrivate are Bit, but they use 1 today, so they get IntegerNull. OrganizationId, LocationId, ICUserId and OwnerId use 7, so they get StringNull even though their names look like IDs. The Convert.ToInt64 parse is unchanged, so an empty or non-numeric cell still throws exactly as before. The odd ApplicationIndividualID spelling in the trace text stays as it is.

The other Tracker readers need the same treatment so the whole namespace uses one vocabulary. The individual address, interaction address and location interaction address readers move to the same enum members, and any further readers with these markers probably should too. The comments that explain 7, 1 and 11 can stay for now because they are still accurate. I'll look at whether they should later refer to the names rather than the numbers.

A test should pin the enum values themselves, with StringNull equal to 7, IntegerNull to 1 and DateTimeNull to 11, so that a renumbering fails loudly. On the reader, I'd build a result table where each row carries its marker in column 2 and check that every corresponding property stays null. organizationName and locationName should stay at their empty-string start. I'd also feed rows whose column 2 holds a different type code and check that the values are still read. That shows a Varchar row does not match the Int marker or the reverse.